The magnifier's drawing code is harder to read than it should be. The method that renders the enlarged view is named as if it were a leftover test. The grid-size arithmetic wraps plain integer division in rounding calls that do nothing. The outer marker rectangle contains a stray "- +" that looks like a bug when a reader meets it. I want this code tidied so its intent is obvious, with the magnified image and the centre marker drawn exactly as they are now.

Right now, after storing the screen capture and mouse position, the magnifier calls fastPixelTest, which builds the enlarged image. The name sounds like a throwaway experiment, yet this is the real rendering path, so I'm renaming it to DrawMagnifiedImage. It is public, so I still need to check the project for any other caller and update it. Otherwise the build breaks.

The grid calculation does FastPixel_lenth / _scale and imageWidth_Heigh / 2 as integer division first. Only then does it cast to double and call Math.Round. By that point the fraction is already gone, so the rounding can't change anything. It only suggests to a reader that rounding happens. I'm keeping the plain integer division, which is what the comment describes: at 96 pixels and _scale 14 that gives 6 cells, dealt_center 3, dealt_up 12 and _fix_center 1. I'm deliberately not switching to real rounding. That would change the grid at some scales and move the marker.

For m_rect_2, the x term reads "- + 2". C# treats that as minus unary-plus 2, so the value already matches the y term. Writing it as "- 2" changes nothing at runtime but removes something that looks like a typo. A test should pin the current geometry. At dpi 1.0 with the 96-pixel window, m_rect_1 should be (41,41,14,14) and m_rect_2 should be (39,39,18,18), and the grid values should match the comment. In the same spirit, the single-instance startup code elsewhere gets its window handle declared and assigned in one step instead of being set to zero first.